In the dressage minigame menu, the gesture preview's trail keeps emitting after a preview stops, and the preview is left running when the menu is disabled. When the menu closes or the preview ends, all preview visuals should stop so the next session starts clean.

StopDrawingGesturePreview currently clears allowDrawingInput, turns off emission on inputTrail, and destroys trailTween so its callbacks stop. It never touches gestureTrail, so the trail that traces the gesture shape can keep emitting after the tween is gone. Separately, OnDisable removes the DressageTrickEvent listener and hides the icons and check marks, but it never stops the preview. If the menu is disabled mid-preview, the tween and both trails are left active. The fix is to turn off gestureTrail emission inside StopDrawingGesturePreview, using its EnableEmission(false), and to call that method from OnDisable right after the listener is removed.

I'd rather route OnDisable through the existing stop method than duplicate its steps there, so both paths stay in sync. Calling it when no preview is running should be harmless, since the tween is only destroyed when trailTween is non-null. A test should disable the menu during a preview and confirm that neither trail emits and the tween's callbacks no longer fire.